The dashboard's password hashing helper has a dashboard-specific name, although hashing and checking passwords is not really a dashboard concern. Tests that seed dashboard users, and probably other parts of the project, need the same hashing. I want one neutrally named helper used everywhere, with no change for users: existing passwords must keep working, and sign-in, password change and admin password resets must behave as before.

Today `AccountController` calls `DashboardPasswordHasher` in four places. It uses it to build the static `UnknownUserPasswordHash`, which is checked when the login name does not exist so the response time stays the same. It uses it again in the sign-in path to verify the submitted password, and in the own-password change, where it first verifies the current password and then hashes the new one for `UpdatePasswordHashAsync`. The user administration controller hashes with it too, in `CreateAsync` when a user is added and when an admin resets a password. I am giving the helper a neutral name, and the tests I am writing need it. `DashboardApp` runs the real program against a temporary planner database, and the account tests seed users with a known password, so that seeding has to produce hashes the controllers accept.

I am renaming the helper outright instead of keeping the old name as an alias. Two names for the same hashing would drift apart. Every call site moves to the new name, and I still need to check whether any other file refers to the old type. The hash and verify behaviour itself must not change, because password hashes already stored in existing databases have to keep verifying. I still need to confirm this in the helper's own file. The tests should cover several things: sign-in with the seeded password, including a login name in different case; the "wrong login or password" message; access-denied redirects; the slow-down after repeated failures; and that a password change follows the password policy.